The debug view for transition blocks, where a neighbour is finer, breaks. Drawing the removal equations can run past the end of the colour palette. The palette is sized only from the triangle list, so the draw throws whenever there are more removal equations than triangles. The follow-up loop that logs equations and looks up counterpart corners can also read past the end of the removal list. It also converts triangle keys with a hard-coded divide by two, which places the equation points wrongly at any other detection resolution. The transition-face list must also match the four-component entries the chunk side now writes. I want the overlay to run without errors and land in the right place.

Each block keeps `transitionaryFaces`, the offsets toward faces whose neighbour is finer. The number of entries selects the meshing path in CalculateTrianglesFromBlock. The chunk code that fills this list now replaces it with a four-component list. The field declared here still holds Vector3, so the two no longer agree, and I have to move the field to `List<Vector4>`. That extra component probably carries the probed resolution value next to the offset. Code that reads these entries, such as the `transitionaryFaces[0].z > 0` test, keeps working because x, y and z are unchanged. I still need to check any other readers or writers elsewhere for type mismatches.

In the debug block, the palette comes from `RainbowColorPalette(triangleDebugList.Count)`, but the first loop runs over `removeEquations` and indexes `trianglePalette[i]`. When there are more removal equations than triangles, this overruns. I will size the palette by the larger of the two counts instead of clamping the loop, so every removal line is still drawn. The second loop runs over `triangleDebugList.Count` but pairs each triangle with equation data. I will add `i < removeEquations.Count` to its bound so it stops at the shorter list rather than reading past it. It indexes `equations[i]`, not `removeEquations`, so I should check whether those two lists always have the same length. If they can differ, the bound probably belongs on `equations`.

The key-to-block conversion divides `triangleDebugList[i].Key` by a literal 2 in the log line and in both equation locations. The keys are probably scaled by `detectionResolution`, so the literal only happened to be right at one setting. I will divide by `detectionResolution` in all three places so the log and the corner lookups agree. A test should build a transition block with more removal equations than triangles and run the debug path without an index error. It should also check that the equation locations passed to FindCornersFromEdge stay correct at a detection resolution other than 2.